The text parsing and formatting code for protocol records calls its input string `p`. This name appears in the public `Parse`, the virtual `DefaultParse` and its overrides, and the private `ReadFields` and `ReadValue` helpers. The doc comment on `DefaultParse` also refers to "p". A one-letter name says nothing about what the argument holds, and it makes the scanning code hard to follow. The string should have a descriptive name, and every override should use the same name. Parsing behaviour and the public method signatures, apart from the parameter name, must stay exactly as they are.

Today `Parse(string p)` passes its argument by ref into `DefaultParse(ref string p)`. That method starts a cursor at 0 and calls `ReadFields(p, ref pos, this)`. It then cuts `p` down to `p.Substring(pos)`, so the caller gets back whatever was not consumed. `ReadFields` walks the record's fields and calls `ReadValue` for each one. `ReadValue` indexes into `p` all the time. It scans tokens up to ',' or '}' and handles '\\' escapes. It expects '{' before collections and nested records, and it expects '}' and an optional ',' after them. With `p` showing up in nearly every condition, the string is easy to mistake for a pointer or a position. The doc comment has to say "the front of p" because the name tells the reader nothing.

I am renaming the string to `text` everywhere it is the thing being parsed. That covers `Parse`, `DefaultParse`, `ReadFields`, `ReadValue`, and the `DefaultParse` override in the game-server record class. That override also uses a local `p` in `DefaultToString`, and I rename it too so the pair reads the same way. I considered a bigger cleanup, such as having `DefaultParse` return the remainder instead of using a ref parameter. That would change the virtual signature that subclasses override, and it is not what was asked. The cursor `pos` keeps its name, because it already says what it is. I also update the doc comment so it speaks of "text".

This is meant to be a pure rename, so every comparison and bound stays as it is. Examples are `pos >= text.Length`, the escape check `pos + 1 < text.Length`, and the brace and comma tests. I am checking that `text` does not collide with an existing local in any of these methods. In `ReadValue` the locals are `token`, `element`, `items` and `item`, alongside the `value` out parameter, so there is no clash. The override only has `pos`, so there is no clash there either.

Other code needs to change as well. C# lets an override use a different parameter name from its base method, but named arguments bind to the name on the static type. If the base and overrides disagree, a call like `DefaultParse(text: ...)` would compile against one and not the other. So every override of `DefaultParse` in the project needs the same rename. I still need to search for the remaining subclasses. I also need to grep for callers that pass `p:` as a named argument to `Parse` or `DefaultParse`. Those callers would stop compiling, and I would have to update them. Positional callers are not affected.

There is no new behaviour to test, so the tests should show that nothing moved. A round trip through `DefaultToString` and `Parse` should rebuild the same record, including escaped characters, enums, arrays, lists and nested records. After a partial parse, the text left in the ref argument should be the same as before the rename. Existing failure cases should still return false: text that ends early, and a collection missing its '{' or closing '}'. If those tests already exist and pass unchanged, that is enough to confirm the change.